The GetHashCode overrides on the Ebx value types keep their FNV-style running hash in a local named `num`. The name says nothing about what the value is, so the hashing code is harder to read and review. The local should be renamed to say what it holds, with no change to the hash values produced.

In this type, GetHashCode starts from -2128831035, which is the FNV offset basis as a signed int. For Color, Priority and LocalPlayerId in turn, it multiplies by 16777619 and XORs in that field's hash, then returns the result. The arithmetic is fine. The trouble is the local `num`, which reads like a generic counter rather than the hash being built. I'm renaming it to `hash` in this method and in the sibling types that use the same pattern, so that every one of these overrides reads the same way.

I'm keeping this to a rename. The fields, their order, the seed and the prime all stay as they are, so every hash value stays identical and hashes still match Equals. I'm also leaving the odd indentation of the LocalPlayerId line alone. Other types probably use the same pattern and need a look too. A test could pin down that GetHashCode returns the same value before and after the rename for a fixed set of field values.